When a battle is saved and restored, a "less blood, more ability" player status loses its curve power: it comes back at the default instead of the saved value. After a restore, the buff at partial HP then differs from before saving. A restored status should behave exactly as the saved one did.

Today Save writes _isIncreaseRecover, _iconIndex, and then min and max as int thousandths. The save constructor reads min and max back as value/1000. _curvePowerIndex is never written, and the existing comment says so outright. A restored status therefore shapes its boost with the default curve. At half HP, for example, a square curve and a linear one give different attack. The thousandths rounding of min and max is a separate, documented loss, and I leave it alone.

I'll append the curve power as the last slot. Putting it at the end keeps every earlier slot in place, and the constructor reads it in the same order. I won't reuse the ×1000 truncation, because it would lose precision. Instead I store the float's exact bits through OBDEZA.MxByte4.FloatToInt and read them back with IntToFloat, which round-trips exactly (this helper's semantics need confirming). Saves written before this change have no trailing slot, so I should probably check how older saves are handled. A test should save a status with a non-default curve (2), rebuild it from the array past the type tag, and compare the team's attack after a player attack at half HP.